Two things in the game's block movement are off. First, with hint mode on, the hint does not update after the player moves a block, so it can point at a move that no longer fits the board. Second, when the key block leaves the board to finish a level, it always slides right, even when it is a vertical block. It should slide out the way it actually leaves, right or down.

At the end of a drag, the movement code snaps the block to its grid position through Grid's GetBlockPosition, whether or not a move was made. Nothing after that refreshes the hint, so while GameplayManager's hintMode is on, the arrow stays tied to the old board. The cheapest fix is to call GameplayManager's SetHint right after the snap, only when hintMode is set. Doing it there means it runs after every drag, including ones that don't move the block. That is probably harmless, but I still need to check that SetHint copes with being called that often and with a finished board.

FinishAction already takes a BlockOrientation but ignores it and always adds Vector3.right each frame. I'll choose Vector3.right for Horizontal and Vector3.down otherwise, keeping the speed of 5 units per second and the time limit. I'll also update the doc comment to match. A test should follow the hint through a level, checking that the arrow's parent is the block the solution moves next after each drag.